The server no longer compiles after the recent reorganisation of its shared declarations. The door-active check on incoming client commands reaches `DeviceController` in a way the new declaration probably no longer supports. It should compile again, and commands for inactive doors should still be dropped.

Today, when a client command arrives, the code reads characters 3 and 4 of `Str` as the hex unit number and converts it with `ConvertUnitNoHexToDec`. It then looks up `DeviceController.Item(...)` and goes on only if `DoorActive` is set. Commands containing CCA, CCD, CAE or CAX are upper-cased after that. The shared state now sits in a module, and settings code calls `MConfig.LoadConfigSettings` directly instead of through `ServerConfig`. So `DeviceController` has probably become a plain array or a differently typed member, and `.Item` no longer resolves. I'll index it directly. That works for an array and for a collection with a default property, so I see no reason to add a wrapper.

The real risk is the index base. A 1-based collection and a 0-based array treat the converted unit number differently. I still need to check how `DeviceController` is now sized, and whether the highest unit number fits within its bounds. Every other `.Item` use on `DeviceController` needs the same edit. A test should pin down three things. A command for an inactive unit is dropped. A command for an active unit goes through. Only the four listed codes get upper-cased.